When many change notifications arrive at once for the same object, the listener's per-object queue sometimes runs the same action twice or out of order. Each queued action should run exactly once, one after another, in the order it was enqueued.

Right now `Enqueue` calls `AddOrUpdate` on the concurrent `_queue` directly. Its factory delegates have side effects: the add factory starts a task, and the update factory chains a continuation. `AddOrUpdate` does not promise to call its delegates only once. Under contention it can call a delegate, lose the compare-and-swap, and call it again. The discarded call has already started or chained the action, so the action runs twice, and it may run outside the chain that is stored. I could wrap the values in `Lazy<Task>` to defer the side effect. A plain lock around the add and the chaining is simpler, and the work inside the lock is just scheduling, so contention is small.

The cleanup continuation, `RemoveByKeyValue(objId, newTask)`, also needs to take the same lock. Otherwise it could remove the entry between another thread reading it and storing a new chained task. Taking the lock there cannot deadlock, because the continuation runs on a scheduler thread and `Enqueue` never waits on it while holding the lock. A test should enqueue many actions for one objId from parallel threads. It should then check that each action runs exactly once, that no two overlap, and that the queue ends up empty.